Some style comments carry tracker references (an issue number like "#1150" in the select arrow note, "Trello #771" in the responsive menu note). Those references go stale and mean nothing to readers of the code. Remove them from the comments and keep the explanations and approval notes as they are.

In this styles class, the comment above the select rules explains why the dropdown arrow now lives in the select's own style. It also notes that this is a deliberate exception to the read-only rule for *Styles. Its opening parenthetical mixes a ticket number, "#1150", with Deniz's approval date. The ResponsiveStyles comment about the 768px collapsed-menu threshold does the same with "Trello #771". The comments should make sense without access to a board. So I drop only the tracker tokens and keep the approver, the date and the explanation.

I could rewrite each comment to fold the context in, but the surrounding text already says why. Deleting the token and its separator is the smallest edit that leaves the meaning intact. The wording sits inside C# string literals or comments, so the generated CSS changes only in comment text, and no rules change. A quick check is that the emitted stylesheet is otherwise the same. Other files probably carry similar references, so I'll search for "#" followed by digits and for "Trello" to catch them.